The StanKoszMag edit form carries its own full list of the fields it reads from a row and the defaults it gives a new row. That list repeats, field for field, what the StanKoszMag browse already holds. Whenever a field is added to or removed from the table, both copies have to be edited by hand. If they drift apart, the form shows or saves different values than the list does. The form should load an existing row and set up a new one exactly as the browse does, from one shared definition, while its present behaviour stays as it is.

Today the form overrides DataInitialize(int RowNumber) and does all the work itself. It calls tableStanKoszMag.ResetIdentity(). Then, unless it is in create mode with RowNumber 0, it returns false when DataSourcetableStanKoszMag is null or has no such row. Otherwise it reads the row view and calls ReadIdentity followed by the twelve field readers, SyZak through Num_3. In create mode at row 0 it zeroes the symbol and number fields, empties the three Opis comments and clears the three Log flags. Finally it returns true. Browse_StanKoszMagTable has the same readers and the same defaults in its ReadRecord and BlankRecord, and keeping two copies in step is the whole problem.

I plan to have the browse expose the read and the blanking as static methods that take a LannoDex.TableStanKoszMag buffer. The browse then works on its own table through them, and the form works on its own through them. A static method taking a buffer fits better than having the form hold a browse instance, because the form owns a separate buffer and does not need anything else from the browse. In the form I drop the DataInitialize override and supply only the ResetIdentity, ReadRecord and BlankRecord hooks. The Dokoper form gets the same treatment, and so does the StanKoszMag_II pair.

This only holds if the base class DataInitialize is probably the same template: reset the identity, then the create-mode/row-0 check, then the null and HasRow check returning false, then read or blank. I still need to confirm that, including that ResetIdentity runs before BlankRecord. The blanking never touches the identity, so a new row depends on that reset. A test should check four things: an existing row loads all thirteen values, a new row at index 0 gets the defaults with a cleared identity, a missing row or a null source returns false, and the form and the browse give identical values for the same row.